Loading a symbol map file in the memory viewer breaks when the file has a header or any line whose first token is not a hex address. Parsing stops at that line and the rest of the symbols are lost. The file can also be left open when loading fails. Map files with headers should load every valid symbol, and the file should always be closed.

Right now LoadMapFile opens a StreamReader inside the try, reads line by line, splits off an address token and the remaining symbol text, and passes Convert.ToInt32( address, 16 ) straight into a new SymbolMapping. A header line, or any line that does not start with a hex number, makes that conversion throw. The exception goes to the outer catch, which only writes to the console, so every symbol after that line is dropped. The grid is never re-bound to mDataView, because that step comes later in the try. reader.Close() sits at the end of the try, so any exception also leaves the file open.

I'll convert the address first, inside a small try of its own. If it fails, I read the next line and continue the loop before anything is added to mSymbolMappings or the data table. I could check the token's characters by hand, but catching the conversion failure also covers overflow and empty tokens. I'm declaring the reader before the outer try so a finally can close it whenever it was opened. The behaviour where a bad path keeps the previous symbols stays as it is. A test should load a map file with a header line and confirm that all the following symbols appear. It should also cover a path that cannot be opened.